Two related movement bugs. First, a partial speed passed to StartMoveRight or StartMoveLeft, such as 0.5, is not treated as wanting to move in that direction. Only input close to full strength counts. Analogue or scaled input therefore behaves as if no direction were held. Any positive or negative speed should count as right or left. Second, when a character jumps in the air next to a wall, the push away from the wall holds for the first frame and then breaks on later frames. The push should last for the whole jump.

GetCurrentWantedMovementDirectionX returns 1 or -1 only when CurrentWantedMovementDirection.x is within 0.01 of exactly 1 or -1, and returns 0 otherwise. A call like StartMoveRight(0.5f) stores a scaled x of 0.5. The forces still use that scaled value, but every direction check sees 0. Anything that depends on the wanted direction treats the character as idle. That includes the capsule cast toward the wanted side. Comparing against unit length was never the intent: the method's own contract is left, right or none. Testing the sign fixes it, with strictly greater than 0 meaning right and strictly less than 0 meaning left. An x of exactly 0 still returns 0, which keeps "no input" intact.

The wall problem is in the adjacency check. Both CapsuleCast calls write into the AdjacentObjectHitInfo member through their out parameter. Because the two casts are joined with && and each is negated, the second cast runs only when the first misses. An out parameter is overwritten even when the cast misses, so the member ends up holding whatever the last cast left in it, and a miss leaves empty data. The check runs while the character is airborne. So it probably wipes or replaces the hit information that the wall-jump push reads on later frames, and the push direction stops being right after the first frame. This check only needs to know whether anything is touching. I'll cast into a local hitInfo and stop writing the member from here.

I still need to look at where AdjacentObjectHitInfo is assigned elsewhere and who reads it. If the jump code relied on this method to refresh it, it needs its own source, probably set once when the jump starts. A zero direction still yields a zero cast direction, as the existing comment notes. That behaviour stays the same.

Tests should pin two things. StartMoveRight(0.5f) after StopMoving changes the velocity as rightward movement would. And a hero jumping beside a wall on its left keeps the same away-from-wall velocity on two consecutive frames, not just the first.